The scene built by the Game setup code hardcodes English labels ("TAP TO PLAY", "BEST", "GAME OVER") on the player's text objects and the UI game-over text. These literals should not be baked into construction, so the labels can come from wherever the text is meant to be owned. Construction should only create the objects.

Right now the static Game setup builds the player's overhead objects and the UIManager's children, and while doing so it writes fixed strings into three of them: playText gets "TAP TO PLAY", bestScoreText gets "BEST", and ui.gameOverText gets "GAME OVER". None of the other created texts, such as bestScoreValue, scoreText or ui.bestScoreText, get a value here. So the builder is mixing object creation with content for just these three. I want the builder to only wire up references and leave the wording to whatever owns display text. That way a label changes in one place, not inside scene-construction code.

The simplest fix is to drop the three assignments. I'll leave the Make calls and parent transforms untouched. The risk is that these labels come up empty unless something else sets them. Before relying on this, I still need to check that the player and UIManager code, or the prefab or localization data, fill in playText, bestScoreText and gameOverText. A test should build the scene and confirm those three texts show the expected labels once the game starts or ends.